When a mission is played, the match loads just like a normal versus game. The arena, cars and helmets come from the menu's match settings or from the player's unlocked items, so a mission's own level, car and helmet choices are ignored. The game's theme is always taken from the arena, even when the mission's round settings ask for a custom one. Missions should load with the arena, cars and helmets they specify, and with their own theme where they set one. Otherwise missions cannot be designed around a particular setup.

Right now the loader reads the level, cars and helmets only from gman.matchSettings. An id of 0 means RandomId picks from the player's open items. Nothing looks at gman.currentMission, and this method never sets gman.currentGameTheme. The mission menu's play button marks the mission active and sets the game mode and AI flags, then loads the scene. The converter now fills levelPool, carPoolP1/P2 and helmetPoolP1/P2 as ArrayLists, so the loader is the place where those pools should take effect.

I'll apply the pools by writing into settings before the existing resolution code runs. That way the id-0 random fallback and the GetLevel/GetCar calls stay untouched. A small helper picks a random element when the pool is non-empty and otherwise keeps the current id. An empty pool, which the converter produces for a null array, therefore falls back to the normal choice. The P2 car draws from alternativeCarPoolP2 when useAlternativeCarPool is set. Casting the ArrayList entries to int assumes they hold boxed ints, which is true of what Pool(int[]) builds. One thing to watch is that settings is gman.matchSettings itself, so these picks are written into the shared settings. The mission menu should probably restore the menu choices later, and that needs a look. The theme comes from roundSettingsOverride when useCustomTheme is set and from levelContentInfo[level].theme otherwise. The override may be null when scoreToEndGame is 0, so I guard against that.

Tests should cover these cases. An active mission with single-entry pools loads exactly those ids. Empty pools keep the menu settings. An inactive or null mission changes nothing. The alternative P2 pool is used when flagged. The theme follows the custom-theme setting and falls back to the arena's theme.